The plugin's browser-panel test file carries four tests to drop. They cover picking up a newly added file on Refresh, hiding excluded servers and items, filtering the file list by type, and parsing server answers into item data. The remaining suite should be leaner and focused on the panel behaviours we keep testing here. The tests that stay must be untouched and still pass, and the file should carry no leftover imports. This is part of a wider pruning of the UI test projects, where some weaker or overlapping cases go and a few kept tests get sharper assertions.

Almost every test in this file builds a fresh store with NewStore and opens the panel through WithBrowser. It then drives the UI with Expand, Select and ClickToolbar and compares the first column of Rows against an expected list. The four cases going are these. RefreshPicksUpAFileAddedToTheStore copies bracket.3d to pin.3d and presses Refresh. ExcludedServersAndItemsStayOutOfTheTreeAndList feeds an ExcludeList with a type 4 item link and a type 1 server link. TheTypeFilterDecidesWhichFilesAreListed feeds a ViewFilter where ".3D" is unchecked under "All Files". ServerAnswersParseIntoItemData differs from the rest: it does not open the panel. It loads XML fragments into an XmlDocument and builds CommonDefine.InvisibleTreeItemDataStruct directly for each TreeItemId kind.

That last test is the only place in the file that uses XmlDocument, so once it goes the `using System.Xml;` directive has nothing to serve and should go with it. I'll still scan the remaining tests for any other System.Xml type so I don't break the build. The other imports (Linq, Reflection, Threading, Windows.Forms) stay, because the surviving tests still use Linq selectors, TreeNode and the panel's members.

I'll delete the tests outright rather than mark them Skip. A skipped Fact still shows up in every run and still has to compile against internals like SharePointServerSettings.Clear and the struct's elementData. That keeps a dependency on constructor shapes that this pruning is meant to shed. Deleting is also consistent with the other test files in this effort, which drop cases rather than park them.

The edge cases here are about helpers and neighbours, not runtime behaviour. Local, ClickToolbar and File.Copy-style setup may now have fewer callers. I need to check that each helper the deleted tests used still has at least one caller, or decide deliberately whether an orphaned helper stays. The surrounding structure must stay intact. The test ending with Select(panel, docs) and the gearbox.3d row assertion keeps its closing braces. The `[Fact]` attribute now sits directly above AServerThatDoesNotAnswerShowsOfflineAndTheLogListsEachCall, so the attribute must stay attached to that method and not be removed with the block above it. The namespace and class closers at the end of the file must remain balanced once the trailing three tests are gone.

Nothing in production code changes for this file. The other test files changed in the same effort are background: one trims some formula cases, one drops a unit-factor test, one collapses a theory into a single fact, and one sharpens a store-back test. None of them touch the helpers here, so I don't expect cross-file fallout. I'd still build the whole test project to be sure.

What the suite should pin down afterwards is simply that the kept browser tests pass unchanged. The offline server still shows as offline and the log lists each call. Expanding and selecting folders still yields the same row names in the same order, such as "..", "B", "gearbox.3d" under Docs. No test should depend on the removed System.Xml import. A clean build with no unused-using or unused-member warnings introduced by the removal is the other check I want before calling this done.